The length-unit choice does nothing today. Whatever unit the user picks (mm, cm, m, inch), length boxes such as the position X/Y/Z inputs keep reading values the same way, and the choice is not remembered between sessions. Entered lengths should follow the selected unit, and the selection should persist. Separately, when "round all edges" is checked, editing one corner's radius should round all four corners, not just that one.

Right now GetUnitType just returns GetCommaStatus(), so every caller passes the decimal-separator flag to UnitConverter.GetText2CalcResult where a unit belongs. Nothing holds the unit the user picked, which is why the unit radio and combo have no effect. I'm adding a Unit int on the settings (0 mm, 1 cm, 2 m, 3 inch) and making GetUnitType return m_Settings.Unit. The window calls SetUnit with it on load, so the controls start on the saved choice. Repointing GetUnitType alone is not enough. Callers that really wanted the comma flag, such as the gear angle, which is not a length, and the dimension and size apply paths elsewhere, have to call GetCommaStatus() directly so their behaviour stays as it is. I still need to check every remaining GetUnitType caller against that split.

In the corner-round apply path, when RoundAllEdgesCheckBox is checked I call SetRoundSize for corners 0 to 3 instead of only the chosen corner. Operation still follows the picked corner, so the handle stays put. Tests should cover each unit's conversion for typed lengths, the saved unit coming back after a reload, and all four corners getting the radius when the box is checked.